The sound button on the pause screen shows the wrong icon. While sound is on it displays the "SoundOn" sprite, and while sound is off it displays "SoundOff". Players expect the icon the other way round, so the button should show the opposite sprite in each state.

When the pause menu opens, this method enables the buttons and then sets Button[1]'s tk2dSprite from MusicControl._instance.getSound. At present it picks "SoundOn" when getSound is true and "SoundOff" when it is false. The button is read as an action, so with sound playing the player expects the "SoundOff" icon, which is what a press will do. Today the icon seems to describe the current state, which clashes with that expectation. The fix is to swap the two sprite names between the branches. I am keeping getSound's meaning as it is, and both sprite names still exist in the atlas.

The sound-toggle handler probably sets this same sprite after a press. That code still needs a look, and it must follow the same rule, or the icon will flip back to the old style after the first toggle. A test should open the pause menu with sound on and check for "SoundOff", then with sound off and check for "SoundOn". It should then toggle once and check that the icon changes to match.